Signing a PDF with pageNumber 0, which is meant to sign every page, produces a document where the signatures are not all valid: each page's pass clobbers the one before it. Every page should carry its own valid signature, so multi-page documents verify correctly.

When pageNumber is 0, the signer loops over the pages. Each pass reads the previous output into a fresh PdfReader and calls PdfStamper.CreateSignature(nReader, sstream, '\0'). That is not append mode, so each pass rewrites the file and breaks the byte ranges of the earlier signatures. On top of that, ApplySignatureToPage passes the fixed field name "Signature" to SetVisibleSignature, so every pass targets the same field name. The fix is to open the stamper in append mode, passing null for the temp file and true for append, so earlier revisions stay intact. The fix also passes null as the field name so iText generates a fresh one each pass. The stale comment about the shared name needs to be replaced.

A test should sign a two-page PDF with pageNumber 0. It should assert the message is "Success" and that the signed pages, checked for validity, are exactly pages 1 and 2.